On Mono under X11, the drop-down popups of the criteria editors never close when the user clicks elsewhere. On Windows, a click outside the popup closes it and commits the picked values. Under Mono the popup stays open, and the edit cannot be finished the usual way. We want the same behaviour on Mono as on Windows: a mouse click outside both the popup and its editor closes the popup before the click reaches its target, and focus then returns to the editor's text box so that Enter or a further click ends the edit.

Today PopupFormBase closes itself from DefWndProc. It watches for &H86 with wParam 0, which Windows sends when the popup loses activation, and skips that path when wParam is nonzero. Mono's X11 driver sends no such message. Without a window manager it sends no activation messages at all. So the popup only goes away if code calls HideDropDown directly. I can't rely on activation, so I need something independent of it. An application-wide message filter works: PopupFormBase implements IMessageFilter and looks at WM_LBUTTONDOWN (&H201) and WM_RBUTTONDOWN (&H204). If the mouse is outside both the popup's Bounds and the editor's screen rectangle, and _preventClose is not set, it sets DialogResult OK and calls HideDropDown. It returns False so the click still reaches its target. This matches what the &H86 path does.

The filter should exist only while the popup is visible, and only on Mono. I add and remove it in OnVisibleChanged, behind the Type.GetType("Mono.Runtime") check, so Windows behaviour stays the same. When the popup hides, I put focus back on _popupEditor.textEditor. On Windows the owner's reactivation does that, and without it Enter would not end the edit. Related Mono fixes go elsewhere: FocusForm must skip the SendMessage call because Mono has no user32.dll, and the drop-down button must not be selectable.

A test should open a multi-select list editor and tick two items. It then moves the cursor outside the popup and calls PreFilterMessage with &H201. It asserts that the drop-down is hidden and that EndEdit succeeds, so the ticked values reach the SQL. Escape and cancel should leave the condition values unset.